The group lookup that resolves a user's primary group and nested memberships by mail address leaks Active Directory objects. It creates a DirectoryEntry, several DirectorySearcher instances and a SearchResultCollection from FindAll, and none of them is ever disposed. These wrap unmanaged ADSI/COM resources and connections, so repeated lookups in a long-running process hold handles and connections until the finalizer eventually runs. This can exhaust resources or leave stale LDAP binds. Every directory object the lookup creates should be released deterministically when the pass finishes, and the results returned should stay the same.

Today the method builds `de` either from the current context or from `LDAP://` plus the domain with explicit credentials. It then runs three searches against it. The first is an anonymous `new DirectorySearcher(de){...}.FindOne()` that looks up the user by mail. The second is a similar anonymous searcher that finds the primary group by objectSid. The third is a `searcher` variable that runs the transitive `member:1.2.840.113556.1.4.1941:` query, and its `FindAll()` result is enumerated directly in a foreach. None of these has a using or Dispose. The SearchResultCollection matters most: its documentation requires Dispose, or the underlying unmanaged search handle is not released.

I'm going to use C# 8 using declarations and not wrap everything in nested blocks. That keeps the indentation and the control flow (early exits when `result` or `result2` is null) unchanged. Disposal then happens at the end of the enclosing scope on every exit path. I add a `using DirectoryEntry objEntry = de;` right after `de` is assigned, because `de` itself is a variable assigned in branches and can't be declared with using there. Aliasing it makes it disposed too. The anonymous searchers need names so they can be disposed. I split each one into a declared searcher plus a separate `FindOne()` call. For FindAll, I put the collection in a using variable and foreach over that. The SearchResult objects from FindOne don't implement IDisposable, so they need nothing. I should check that the project's language version supports using declarations. I also need to confirm that nothing reads `de` or `searcher` after the scope ends, and that nothing returned holds a live reference to these objects. The code extracts strings, so that should be fine.

For testing, I want to run the lookup repeatedly against a directory, with and without credentials, and confirm the group lists come back unchanged. Also worth exercising are the null-result paths (unknown mail, missing primary group), to confirm early exits still behave correctly and don't throw during disposal.